When a Velocity move step is given a target velocity and a comment, the step's sequence text probably repeats on the "Apply velocity" line instead of standing on the first line only. Clicking that second line and pressing Add then alters the listing. The text should appear once, so that reloading the step from either of its lines and re-adding it leaves the listing unchanged.

The velocity-move generator builds a comment string, comm, holding the "Sequence VelocityMove Target=…,Acc=…" text plus the user's comment. It passes comm, with "Set profile velocity mode first. " appended, to CreateCodeForSystemMacro for VELOCITY_MOVE. After that it emits the target line when targetvelocityDefined is set. My reading is that comm is still populated at that point and ends up on the "Apply velocity" line too. When that line is clicked, the parser then sees the step text again and Add rewrites the listing differently. The cleanest fix is to clear comm right after the macro call, so every line emitted later gets only its own fixed remark. I prefer this to special-casing the target branch or having the loader strip duplicates, because it also covers any later line that might use comm. The acceleration branch should still be checked for the same problem.

In the test, I rename the existing case, since it now covers both the no-target rewrite and the target-given path, and I keep its assertions. The new part clears the source, sets Parm1 to 1500 with a "cruise" comment, and asserts the exact two emitted lines, the second being plain "// Apply velocity". It then clicks each line, presses Add, and asserts the listing is unchanged.